When a bin string can't be parsed, the machine still sends a header-only open command to the board, and the issue reports success. A bad bin should be reported as an error, nothing should reach the board, and the caller should get a failure.

Right now the parse-failure branch sets succeeded to false and raises OnMachineError with the Unable_to_parse_bin_format message. It then falls through to the logging and sending code. The existing comment says so plainly: the query still holds only the header with no line ending, that header gets logged and sent, and the send sets succeeded back to true. So a malformed bin like "1-1-2-3-4" probably puts a partial "@05OD" frame on the link and returns true. I'll return false right after reporting the error. That is simpler than guarding the send further down on succeeded, because the send itself overwrites succeeded. I'll also reword the comment.

The test first issues a valid bin, "1-3-12-1", so there is a known frame to compare against. It then issues the bad bin and captures the log. The checks are that the call returns false, the log contains "Unable to parse bin format" and no "Sending: @05OD", and the board saw only "@05OD031201".